Several actions in this CMS controller misbehave. The file-serving action resolves whatever path it is given, so it can return files from outside the folder it is meant to serve. Both copy-content-from-another-site actions run for any caller, not only administrators. A failed save during a copy is silently ignored and the copy carries on. A missing site name or sorting value crashes the remote copy. Redirects for old URLs add ":443" under HTTPS. After login, any ReturnUrl is followed, even one pointing to another site. Each of these should behave predictably and only for the intended users.

The file-serving action prefixes the requested path with "~/" and passes it to Server.MapPath. It then serves whatever exists at the result. MapPath does not normalise parent-directory segments into a contained location, so a file name with ".." segments can land anywhere on disk that the process can read. I want the resolved file to stay under the folder the request names. That folder is the path with the trailing file part removed. I take Path.GetFullPath of both the file path and that folder, trim trailing slashes from the folder and append one directory separator, then require the file path to start with it. The separator matters: without it, a sibling folder whose name shares the prefix would still pass. Anything outside the folder returns HttpNotFoundResult, the same as a missing file. That way the response does not reveal whether the path exists. The download action elsewhere gets a matching check against its own fixed folder.

Both CopyContentFromAnotherSite overloads, the GET routed at ~/ccfas and the one taking server, database, user and pass, currently have no authorization attribute. I am adding AuthorizeUser with the two group ids 10000000-… and 20000000-…. The GUID-based attribute is how the rest of the project restricts actions, so reusing it is better than a role check written inside each action.

In the site-to-site copy, the catch around db.SaveChangesAsync is empty. When the save fails, the code goes on to read the source pages and copy them into a destination that is now inconsistent. Returning Json with Status false and ex.Message stops the copy at that point. It also follows the format the method already uses for "Site not found". In the remote overload, siteName.ToUpperInvariant() and sorting.Split throw when either query value is missing. I coalesce both to "" there and in the @p0 parameter of the pages query. A missing site name then becomes an empty folder name, which most likely ends in "Site not found" rather than an exception. An empty sorting probably matches every remote page through LIKE '%'. That is worth a look, but it is the same behaviour as passing an empty value today.

The old-URL redirect builds its root as scheme plus host and appends the port whenever it is not 80. Under HTTPS on 443 that produces an explicit ":443". Uri.IsDefaultPort already knows the default port for each scheme, so I use it instead of hard-coding another number.

On login, the redirect follows model.ReturnUrl whenever it is non-blank, including absolute URLs to other hosts. Switching the condition to Url.IsLocalUrl keeps relative paths such as /tr/destek working. Empty, null and external values fall back to "/{lang}", so the existing blank case behaves as before.

Tests should pin down five things. A ReturnUrl of an absolute external address redirects to "/tr". A local one is still honoured. A file request that climbs out of its folder gets a 404. The redirect-root fix needs the fake request to report HTTPS and port 443, so the test harness gains an Https switch for that. The copy endpoints should reject callers outside the two groups. Other entry points that take caller-supplied URLs or paths, such as the web API fetcher, probably need the same treatment in the same pass.